The method that picks the next free "BD" template number repeats the same COUNT query against T_BaseDataSchema twice, once before the loop and once inside it. That duplication makes the uniqueness check easy to get out of step. It should be stated once while returning the same number as today.

Right now the method takes GetTemplateNumber, parses the digits after the two-character prefix, and runs "SELECT COUNT(*) ... WHERE FNumber LIKE @num" into currCount. While currCount is non-zero it bumps next, rebuilds the number as BD plus a four-digit zero-padded value, and runs the identical query again. The SQL text and parameter setup are copy-pasted, so any edit to one copy risks missing the other. I'll move the cast-and-query into the while condition itself and drop currCount. The condition is checked before the first pass and after each increment, which matches the old order of queries exactly.

The sibling "BL" method in GetCurrentNumber uses the same pattern and is being folded the same way, so both stay consistent. The (long) cast and the LIKE match remain as they are. A test should confirm that a free template number is returned unchanged and that a taken one advances to the first unused padded value.